The "all good" value of DeviceState is still named STATUS_OK, in an all-caps C-style form that sticks out among the enum names the WPF converters use. TravelTimeState meanwhile calls its healthy value NoProblem. The two healthy states should be named the same way, in normal .NET casing, so converter code reads consistently. What each converter computes must not change.

In this file, two converters depend on the healthy device state. The single-value converter treats the required state one way when it is the healthy value: it needs an exact match. For any other required state it matches flags, so it is true when every required bit is set. The multi-value converter starts from the healthy state when no DeviceState is among the values. It shows the element only when the required state and the actual state are both healthy, or when a non-healthy required state equals the actual state exactly. The trouble is only the name of the healthy member, which reads out of place next to the rest of the code.

I am renaming the member rather than adding an alias next to it. An alias would leave two names for one value, and the flag comparisons would have no clear name to use. The rename therefore has to reach every use: this file, the colour converter that maps DeviceState to TravelTimeState, probably some XAML ConverterParameter values, and the enum itself. The companion TravelTimeState.NoProblem becomes Ok at the same time. Tests should check that the exact-match and flag-match cases, and the Visible/Collapsed results, behave exactly as they do now.